The Documentum Cloud exporter adapters name their parameters and locals inconsistently. Some parameters carry a leading underscore that reads like a private field, such as `_executionReport` and `_customoptions`. The `ExecutionReport` parameter in the download interface is PascalCase. Some locals have numbered names like `fileName1` and `filename1`. The interface and its implementation also spell the same parameter differently. All of this makes the download and document-listing code harder to read and review. I want these names to follow the usual camelCase parameter and local conventions, consistently across the interface and adapters. Behaviour must not change at all.

`DownloadItem` takes an `IExecutionReport` named `_executionReport`, while the interface that declares it calls the same parameter `ExecutionReport`. Neither name follows camelCase, and the underscore makes the parameter look like a field at each `AddEntry` call. The two else-branches that build a download path use `fileName1` and `filename1` as locals. The numeric suffix probably exists only to avoid a clash with the `filename` parameter. In the document adapter, `GetDocuments` and `getRenditionDocument` take `_customoptions`, which has the same underscore problem and odd casing.

I rename these to `executionReport`, `customOptions`, and `fileName` in both the interface and the implementation. C# is case-sensitive, so `fileName` can sit beside the `filename` parameter without a conflict. The two branch-scoped locals live in separate blocks, so both can be called `fileName`. I keep the `filename` parameter itself as it is, because changing it would touch far more lines. Named-argument callers are the one real risk. If any caller writes `ExecutionReport:` or `_customoptions:`, it stops compiling, so I still need to search callers for named arguments before the change goes in. I also check that no field already named `customOptions` or `executionReport` exists in these classes, which would be shadowed. I leave the method name `getRenditionDocument` and the `useORcondtion` parameter alone for this pass. Both are odd, but renaming them goes beyond parameter and local hygiene and could break public callers.

No logic changes. That includes the null check on the options, the `?.ExportSecurity == true` handling, and the zero-byte early return. Existing download and listing tests should pass unchanged. The main thing to pin down is a successful build with callers still compiling. A test covering a zero-byte file that asserts the Error entry reaches the passed report would confirm the renamed parameter is still the one that gets used.